The level scene builds its own dlg_character and pnl_cheater panels, duplicating what the menu scene already builds. The two copies are drifting apart, for example in their comments and local naming. Both scenes should build these panels from one shared definition, so a fix to one reaches both.

MenuScene already has AddCharacter and AddCheater, both private statics, which build the character dialog and the cheat panel. The level scene's builder has its own Character and Cheats methods that build the same hierarchies: dlg_character with an Animator, DialogCharacter, the close button, two spr_character images and the phrase text, and pnl_cheater with the show button, gold-key buttons for 10 and 100, the win buttons for 1 to 3 stars, and obj_cheat_buttons_section. I could move both into a new shared helper class. The smaller step is to make MenuScene's two methods internal and have the level builder call MenuScene.AddCharacter and MenuScene.AddCheater in place of its copies, which I then delete.

I still need to check that MenuScene's bodies match the level copies field for field, including phraseCount, objButtonsWins and objButtonsSection, since the level scene relies on the win buttons. Per the comments, Cheater itself hides the section buttons in a level and the win buttons in the menu. A test should build the level scene and check that every named object and Cheater/DialogCharacter field is assigned.